Two places parse the shipped schema script on their own: database creation, and the routine that empties and reseeds the database. Each one looks up the script file and splits it on GO. They can drift apart and then disagree about which batches the schema holds. There should be one shared way to read the schema.

Right now the database-creation method in ConnectionHelper reads the file from SchemaScriptPath(), splits it on lines holding only GO, skips batches that are blank once `--` comments are stripped, and runs the rest. EmptyDatabase in the other class repeats all of this, including its own ScriptPath() lookup over the base directory and the assembly's folder. Any change to file lookup or splitting has to be made twice. I'll move the read, split and skip-empty steps into an internal iterator next to SchemaScriptPath. Creation then just runs each batch, and EmptyDatabase loops over the same sequence and deletes its private ScriptPath.

EmptyDatabase still strips comments itself before matching CREATE TABLE, because the shared sequence returns batches as written. That stays correct. Seeds are stored unchanged either way. Since the iterator is lazy, the file is only read once the loop starts, not when the iterator is created. In EmptyDatabase a missing file will now throw from SchemaScriptPath, so the error message probably comes from there instead, and that is worth checking. A test should confirm that a comment-only batch or a trailing GO yields nothing, and that both callers see the same batches.